When the app saves its settings on close, it reads the window controls with its own parsing, separate from the parsing used when a conversion starts. The two can disagree. For example, HDR handling is saved as the raw combo text, and the audio bitrate has its own fallback. As a result, what gets restored next time may not match what a conversion would have used. Saved settings should always hold the same values a conversion would get from the current controls, so that persisted state and actual behaviour cannot drift apart.

Right now `SaveSettings` fills `_appSettings` field by field from the controls. It uses `ComboValue` on the resolution, frame rate and HDR combos. It splits the audio bitrate text on a space and parses the first token, falling back to 192. It casts `QualitySlider.Value` to int and copies the rate-mode, join-strategy, bitrate, target-size, two-pass and encoding-option fields. The conversion path builds its settings through `CreateCurrentSettings`, so there are two independent mappings from controls to values. `HdrHandling` shows the mismatch clearly: here it is stored as the combo's text, while the conversion settings carry it as a typed value.

I want a single source of truth, so I'll call `CreateCurrentSettings` and copy its result into `_appSettings`. It takes the selected preset, the trimmed output folder and a boolean, and I pass false there. I still need to check what that flag controls in `CreateCurrentSettings` and confirm that false is the right choice for a save with no side effects. I'm not keeping the hand-written parsing and trying to align it, because any future control or parsing change would have to be made twice.

One edge case is a missing preset selection. Before, `LastPresetId` kept its previous value when `PresetCombo.SelectedItem` wasn't a `ConversionPreset`. Now `CreateCurrentSettings` needs a preset, so I fall back to `PresetCatalog.All[0]`, and the saved id becomes that preset's id. That change is small but real. The audio bitrate fallback, `HdrHandling.ToString()` and the rate and join values now follow whatever the shared mapping produces. The loading side probably parses `HdrHandling` as an enum name, and that still needs a look to make sure it accepts the new stored form. `Language`, `DarkTheme` and the save-with-try stay as they are.

A test should set the controls to known values, save, and assert that every persisted field equals the matching field from `CreateCurrentSettings` for the same controls. It should also check that `HdrHandling` is stored as the enum name and round-trips through load. Finally, it should check that with no preset selected, `LastPresetId` becomes the first catalog preset's id.